The test doc comments in the background-jobs tests, and elsewhere in the test suite, point readers to an outside planning list. They cite things like "jobs.md §2.F", "Job 79" or "job 83", and in another test file "Issue 13". A reader who does not have that list gets nothing from these labels, and the numbers go stale whenever the list is renumbered or dropped. I want every test summary to describe the behaviour it checks in its own words, with no job numbers, section references or issue labels. The tests themselves should stay unchanged.

Several summaries in BackgroundJobsTests start with a job number: 79 for the version checker (twice), 80 for the online counter, 81 for the local command server and 82 for the mission client. The class summary cites "jobs.md §2.F" and "job 83" for the analytics. Each sentence already says what the test checks. For example, the update dialog is offered only for a version above 1.0.0 and only on Android, and the counter asks again five seconds after each answer. The prefix adds nothing the sentence lacks, and it depends on a document a reader may never see.

I'll delete the references and keep the sentences, starting each one at its subject ("The draw scene asks the update file…", "The login scene's counter…"). In the class summary, "The analytics (job 83) only log" becomes "The analytics only log", which still tells the reader the statistics service is outside the app. I considered replacing the numbers with links or more detailed wording, but a label nobody outside can resolve is worth less than nothing, so I'm removing them outright.

The same clean-up applies to the other test files. DrawOutputJobsTests has "jobs.md §2.D 55-69", "Issue 13", "Job 61's QR file" and "Job 68". Where a number stood for a thing, as in Job 61's QR file, the new wording has to name that thing: "The QR code file". I still need to search the remaining test files for similar references. Only comments change, so no test, attribute, constant such as Dialog or Counter, or assertion is touched. Nothing new needs testing; the existing tests only need to build and pass exactly as before.